The main viewer window does not build against the current settings and helper classes. It still refers to members with unclear names for the default font family, the log-closed handler on the workspace tracker and the message dialog. Its reference to the program settings panel also resolves to the wrong namespace. The window should compile and start again: it should take its default font from the appearance settings, tell the workspace tracker when a log closes, and show the warning when parser definitions load too slowly.

The constructor sets Fonts.FontSettings.DefaultFont from Settings.AppSettings.dnw.FontFamily at 9.75 points, before InitializeComponent. AppSettings now exposes the appearance group as a static Appearance property, backed by AppearanceSettings on the lazily loaded Current instance. The font should come from there. Because Current loads on first use, this line is probably what first reads the settings file. A missing or damaged file falls back to defaults, so I need to check that AppearanceSettings has a usable default FontFamily. Otherwise the Font constructor gets a bad family at startup.

The programSettings field is declared as Settings.UI.ProgramSettings. Inside Veltevik.LogViewer.Viewer, the name Settings now probably binds to Veltevik.LogViewer.Settings, where AppSettings lives. I could rename that namespace or add a using alias. Fully qualifying the field to Veltevik.FileSystem.Browser.Settings.UI.ProgramSettings is the smallest fix and leaves the other Settings.* references in the file, such as Settings.Notification, resolving as before. I still need to check that the designer code creating the field uses the same type. The other two edits are name updates. Controller.LogClosed now subscribes Workspace.WorkspaceLogTracker.OnLogClosed, and the 30000 ms parser-load timeout calls Masks.MessageDialog.Show with the same text. The tracker's handler signature has to match the LogClosed delegate.

A test should pin down three things. The default font family equals the value in the appearance settings, including when the settings file is absent. Raising LogClosed reaches the workspace tracker. The window can be constructed without a null Controller at the point where it is dereferenced.